Translating an Umbraco.Grid value loses information. Each control's editor object comes back with only its alias, so properties such as "view" are dropped. A grid editor whose view sits in the plugin folder can also go unrecognised when the casing of the path differs. Translated grids should keep every editor property and resolve such views regardless of case.

Rows, areas and controls already carry a JsonExtensionData dictionary, so their unmodelled properties survive deserialise and reserialise. GridEditor models only alias, so anything else on the editor is lost, including "view" and probably config. Modelling each known editor property one by one would be brittle. Adding the same extension-data dictionary to GridEditor matches the existing pattern and keeps any unknown property. I'll update the comment before SerializeObject to mention editors. GridModel and GridSection still drop their extras.

In GetGridViewName, InvariantContains ignores case, but the index comes from view.ToLower().IndexOf(pluginFolder). That quietly assumes pluginFolder is lower case. If it isn't, the index is -1 even though the containment check passed. Using IndexOf with StringComparison.InvariantCultureIgnoreCase makes both steps agree. The Substring after it still works, because the match keeps pluginFolder's length. The test should give a grid editor a "view" and assert it is still present after mapping. It should also point the feature editor's view at a differently named file in the plugin folder and check that the feature's value is still translated.